In FileOperations, the bare name FSPath means the logic-side path type. The file-handler methods take the compLib path type, so calls to them mean converting or spelling out the full name. The short name should mean the compLib path used by the handler interface. OpenUfnProc should keep its logic-side path.

At the moment the alias at the top of the file binds FSPath to genrap.logic.intf.appliers.FSPath. Many of the FileOpHandlerWrapper methods, such as tryReadGrs, saveUfn and tryParseHTML, take genrap.ui.compLib.types.FSPath. That makes the short name the wrong one for most of the file-handling code. I'll point the alias at genrap.ui.compLib.types.FSPath. Removing the alias would leave long qualified names everywhere, which is worse.

OpenUfnProc stores a path and takes one in its constructor. Those still need the logic-side type, since it probably comes from the applier side. Instead of adding a second alias, I'll fully qualify that type in the field and the constructor. Any other place in the file that writes the bare FSPath and means the logic type will now pick up the compLib type. Each of those still needs a look, and it either gets qualified or gets checked to make sure the compLib type is what it wants. A build that compiles cleanly mostly settles this. A test should pin down that OpenUfnProc still receives the logic path unchanged.